Shift detail states live in a separate enum, ShiftDetailState, beside ShiftState. The break-out path in the client-side technician code has to cast between the two. It checks duplicates, deletes same-minute break-ins, writes the BrakeOut detail row and notifies the dispatcher, and each of these steps can drift from the numbers actually stored in the shift tables. We want a single shift state type to describe both shift and detail rows, with the stored numbers unchanged, so that break, lunch, activity and travel-mileage rows always agree with the time card and odometer report. The file should also drop its dead imports.

Today the break-out branch uses two enums side by side. The shift itself is set to `ShiftState.SignedIn`. Everything about the detail rows goes through `ShiftDetailState`: the `IsDuplidateFound` call with `BrakeOut`, the `CheckTimeDifferenceAndDeleteEntry` call with `BreakedIn`, the query for `lastBreakInObject`, the `State` of the inserted `TechnicianShiftDetail`, and the number handed to `DispatcherAppHelper.TechnicianStateChanged`. Every one of these ends up as an `int` in the same tables and messages. Having two types means a reader can't tell which numbering a column follows, and any edit to one enum can silently break the other.

The fix is to make `ShiftState` the one source for these numbers and to switch every `ShiftDetailState` reference in this file to it. This path needs `BrakeOut` and `BreakedIn`. The sibling partial file uses the travel-mileage pair, `BeginTravelReturnMileage` and `EndTravelReturnMileage`, and changes the same way. I'm choosing to merge rather than add a conversion helper between the enums. A mapping layer would keep two vocabularies for the same stored values, which is the problem itself. Keeping the old enum as an alias would leave callers free to keep mixing them.

The main risk is collisions. `ShiftState` already names whole-shift states such as `SignedIn`, and `ShiftDetailState` names detail states. I need to check that the merged members keep exactly the numbers that are already persisted. Every cast here is a plain `(int)` or `Convert.ToInt32`, and the dispatcher receives that raw number, so any shift in value would misfile break rows and misreport technician status. The `x.State == (int)ShiftState.BreakedIn` query on existing rows depends on this too. I also need to check whether `BreakedIn` and `Break` end up as two names for one value. If they do, that's acceptable, but the tests should make it visible.

While I'm in this file, I'll remove the usings it no longer needs: FormModels, the Data, Sort and Filter namespaces, the caching and GPS vendor namespaces, Settings, WebServices, WSCommunication, Exade, Job, NFCTag and Common.Enums. The compiler is the real check here. If any of them were still needed for an extension method or a type elsewhere in the file, the build will say so. The sibling partial class file gets the same cleanup. A new partial file takes over helpers such as `UpdateShift` and the same-minute deletion logic, so the imports need to follow the code.

Other callers of `ShiftDetailState` across the solution also need updating before the old type can go. I'll search for every reference, including any that reach this code through `GetTimeInAndTimeOutAction` or the time card enum, so nothing still compiles against a stale definition.

Tests should pin the contract, not the refactor. The in/out pairs ClockIn through StartOut must map to 1 through 10, and the two return-mileage states to -1 and -2. The action texts for 1 to 9 must read SignIn, SignOut, LunchIn, LunchOut, BreakIn, BreakOut, ActivityIn, ActivityOut, Activity. `ShiftState.BackFromBreak` must equal `enumTimeCardState.break_out`. One more test should check behaviour: a break-out stamped in the same minute as its break-in deletes the break-in row and writes nothing. The break-in rows in that test should be stamped at second 59, so the minute truncation is actually exercised.